The number of goods, 78, is written out as a literal in many places: the diplomacy code that picks goods for AI trade offers, the market arrays and price loop, food consumption, AI selling, and the trade and resource panels. If a good is ever added or removed, every one of these spots has to be found and edited by hand, and any one that is missed quietly skips goods or reads past the end of an array. The goods count should come from the resource database. While in the diplomacy code, the throwaway local names (c2, n2, o2, ai2, me2) should become readable.

In the diplomacy code, AIGoodsOffer picks a random starting point with w.rnd.Next(78), loops k from 0 to 77, and maps each step to a good with (off + k) % 78. The comment says 78 is the number of goods checked. The same literal shows up in the market's price, trend and lastPrice arrays and its Tick loop, in the food-stock and eating loops, in AI Trade selling, in the trade list, and in the resource counts and top-resource display. All of them mean one thing: how many values the Res enum has, which is also the length of ResDB's per-good tables such as BasePrice and Nutrition.

The cause is only that the count is repeated instead of being taken from one source. Right now the copies agree, so nothing is broken. But the Market constructor indexes ResDB.BasePrice[i] up to 77, and if the database ever grew, AIGoodsOffer would never propose the new goods. The fix I want is for every copy to read ResDB.Count. ResDB is where the data behind Tradable, BasePrice and Nutrition lives, so it is the natural owner of the count. I would rather have one named value than use w.market.price.Length in the diplomacy code. Tying the diplomacy code to the market array's length would only move the dependency somewhere else, and the market array itself is sized from the same literal.

Edge cases: the modulo wrap in AIGoodsOffer has to use the same bound as rnd.Next and as the loop, or some goods get checked twice and others never. Using ResDB.Count in all three places keeps the rotation a full permutation. The Market field initialisers run when a Market is constructed, so ResDB.Count has to be usable by then. I need to check how ResDB exposes it, whether as a constant or as something derived from the enum or a table length. Casting (Res)k stays valid only if the enum values are contiguous from zero, which the existing code already assumes.

While I am here, I will rename the locals that carry meaningless suffixes. In TradeAgreements and Occupied, c2 and n2 become count. In the peace-settlement method, n2 becomes tiles, because it is the map tile count and not the country count n. In the cash-offer and AddOffer code, o2 becomes offer. In the war-end check for wars involving the player, ai2 and me2 become ai and p. That local p needs a look to make sure it does not clash with anything else in scope. These renames do not change behaviour: each loop bound, condition and the call AddOffer(ai, 2, p) stays as it is. In other files the same cleanup gives good → overstocked, need2 → crowded and robotNeed, and taxCapBonus → logisticsMult, because that multiplier scales building output and not tax.

Outside this file, every literal 78 I listed has to change at the same time. Otherwise some arrays would be sized from ResDB.Count and others from the literal. A stale comment in the resource-count code still says "0 to 77". That should probably be reworded or at least checked. I should also search the whole project for any other 78 that means the goods count.

A test should check that ResDB.Count equals the number of Res values, and that Market.price, trend and lastPrice all have that length. It should also check that AIGoodsOffer's scan can reach the last good: with a seeded rnd and a market where only the highest-index good is tradable and priced, an offer should still be produced. A regression run of the peace settlement and the player war-end offer should show that nothing changed.